The tunnel scan form still uses old names for the graphics library's grid mode, its point-set polyline type and its mesh display mode. Across the project, each of these settings is spelled several different ways for what is meant to be the same setting. The form needs to use the library's current single name for each, and so do the other forms that share the viewer. Imported point clouds must still be gathered into the scan. The blasted, shotcrete, extruded, design and as-drilled shells must still draw as shaded surfaces. The viewer grid must still show.

This form sets up the viewer with the grid shown at a spacing of 2, with EVGridMode.GridOnly and positive-only zoom. It builds a number of shell meshes and sets each one's DisplayMode to MeshDisplayMode.Surface: blasted and shotcrete at load, and later blasted, shotcrete, extruded, design and as-drilled. It picks out imported point clouds by checking PolylineClassType.PointsOnly. That check runs in three loops: the first one over entities already in the owner, the LAS import loop and the E57 import loop. The text import creates its own point polyline with that same type.

The problem is naming drift, not logic. Across the forms the same grid setting is written as GridOnly, Lines, NormalClassicMode, Small, XY, Dot, Dots or SimpleMode. Point sets appear as PointsOnly, Point or plcTypePoint. Closed outlines appear as Poly, CD_CLOSED or plcTypePolygon. The library now probably offers one name for each: Simple for the grid, Points and Polygon and Polyline for the polyline types, Rendered and Texture for mesh display, and Full for free zoom. So every form has to use those names. I could keep a local alias or mapping layer in each form, but that would just hide the drift again. Moving every call site to the library's names is the direct fix.

In this file I map the grid to Simple and every shell's DisplayMode to Rendered. I map all four point-set references to Points. The heatmap form is to pair Rendered with Texture in place of TriRender_Shaded and TexView for its shaded, textured mesh, so Rendered is probably the shaded-surface mode that Surface stood for here. I leave ZoomMode.OnlyPositiveZoom as it is. Only the Normal and AllDirection zoom names elsewhere move to Full.

The main edge case is consistency inside the point-import flow. The text import creates a polyline of one type, and the import loops filter on a type. If those two ever disagree, imported points silently drop out of the scan: no facets get built and the coordinates never reach the scan. So the constructor and all three filters must move to Points together. The same holds in the Ncvib code, which excludes points and then treats Polygon as closed. It also holds in the materials-boundary check, which now looks for Polygon on the boundary layer. I also want to check visually whether GridOnly and Simple draw the same grid. If not, this form's look changes slightly, which I accept as the price of a single name.

Other files change with this one. They include the other tunnel forms with the viewer in code and the designer files that set GridMode, and the section form, which now builds Polyline profiles. They also include the scan contour form, whose extruded reference profile becomes a Polygon. I still need to search the whole solution for any leftover old member names, both in code and in designer-generated files, because a missed one either fails to build or chooses a different mode.

A test should load a text point file and confirm that a Points polyline is created on the point layer and its coordinates reach the scan. It should do the same for the E57 and LAS paths, and check that entities already in the owner are picked up by the filter. It should then build each shell and confirm that every mesh is added with DisplayMode Rendered on its expected layer. Finally it should confirm the viewer opens with the grid shown at spacing 2.